When the update manifest, or the backup manifest, cannot be reached, the app behaves as if an update exists and Inicio stops there, handing over to AutoUpdate. Offline users get stuck. An unreachable manifest should count as no update so startup carries on. The rollback to the main menu also needs to be unable to hang.

HayActualizacion ends with a fallback `return true` that is reached when the manifest can't be fetched. The comment there says Inicio treats that as an update and hands over to AutoUpdate. The backup-manifest check has the same fallback, even though a failed AliveAsync earlier in it already counts as no update. So a network outage blocks startup. I'll flip both fallbacks to false and fix the comments. I'd rather not add a separate "unreachable" state, because Inicio probably only branches on the bool. A real update that is found earlier in each method should still return true. I still need to check that those paths come before the fallback.

Separately, the loop that rolls back to the main menu spins while NavegacionCount > 0. It assumes BackNavegacion always lowers the count. If it doesn't, for example when a page refuses to go back, the loop never ends. I'll capture the count before each call and break if it didn't drop. Tests should cover an unreachable manifest giving false for both checks, and the rollback stopping when BackNavegacion makes no progress.